The wizard pages still refer to the wizard library under its old namespace, ElnoNoIvWizard. That library now goes by HuDIvWizard, so these pages no longer match it. This includes the end page of the inventory mass-entry wizard. All pages should refer to HuDIvWizard so the project builds and the wizards keep working.

The end page's designer code wires its WizardBack event through a fully qualified ElnoNoIvWizard.WizardPageEventHandler. SetActive and WizardFinish use the framework's CancelEventHandler, so they are unaffected. Because the wizard library's namespace becomes HuDIvWizard, that one qualified name has to follow. I only swap the namespace prefix. Endseite_WizardBack stays as the handler, and the control order and other wiring stay as they are. I keep the explicit qualification rather than leaning on a using directive, because designer files are regenerated and use fully qualified names anyway.

The same rename runs through the other wizard pages in the project. That covers the using directives, the WizardNext and WizardBack handler types, the ExternalWizardPage base class, the WizardButtons flags and the WizardPageEventArgs parameters. Any leftover ElnoNoIvWizard reference will break the build, so I still need to search the whole solution for the old name. The project reference to the library probably needs a look too. A build plus a quick run through the back button on the end page should confirm that the rename is complete.